The ghost spawner keeps its wave state in fields named a, b, timer and timer1. Someone reading the class has to trace Update and Spawn to learn that one flag gates the 20-second pause between waves and the other stops waves for good after 65 seconds of fireball. The fields should get names that say what they mean, and the comments should match. Spawning behaviour must stay exactly the same.

Today `a` starts true and Spawn clears it. While it is false, `timer` adds up deltaTime, and once it passes 20 it resets and sets `a` back to true. That makes `a` a "wave is ready" flag. `timer1` only runs while `spells.fireball` is true, and once it passes 65 it sets `b` to false. Nothing ever sets `b` true again. So `b` means "we are still before the cutoff," and `timer1` is the cutoff clock. I'll rename them to waveReady, beforeCutoff, waveTimer and cutoffTimer. These names describe what each field does, not where it is used, so the spawn condition reads naturally as fireball and waveReady and beforeCutoff. The comment about the 65-second cutoff names `b`, so it has to change too. The comment about two ghosts sharing a spawn point stays as it is.

This is a rename only. The strict greater-than comparisons, the thresholds 20 and 65, the reset of waveTimer to zero, and the fact that beforeCutoff latches false must not change. The sibling Spawner2 uses the same a/b/timer/timer1 pattern with a 105-second cutoff, and spawnBoss has a lone `a` flag. I'll rename those in the same pass so all three spawners read alike. These fields are private and not serialized, so the rename probably won't disturb scene data. Still, a play test should confirm three things: the first wave appears when fireball is gained, later waves come about 20 seconds apart, and no wave starts once fireball has been held past 65 seconds.